The PDM serialization writer and reader build on the framework's binary reader and writer, and each carries its own copy of the file version, position and stream members. PDM identifiers such as object ids and revision ids are read through the kernel's reader interface, so these classes should sit on the kernel's own binary reader and writer and drop the duplicated members. The writer must still put the bytes, version and session id into the serialization info exactly once, when it is closed or disposed.

Today SerializationBinaryWriter derives from the framework BinaryWriter and adds FileVersion (always Version.Current), Position and Stream over OutStream itself. It pushes its data into the SerializationInfo from an override of Dispose(bool). SerializationBinaryReader does the same over BaseStream, with its own settable FileVersion. The new identifier types, PdmObjectId and MinorRevisionId, take an IReader and build a SerializationBinaryReader in their ISerializable constructors. Keeping a parallel copy of the kernel's stream plumbing in each class is duplication I want gone.

Both files import System.IO and ZalsaNia.Kernel.SX.IO, so I'll add a using alias so BinaryWriter and BinaryReader mean the kernel types. The kernel base probably already provides FileVersion, Position and Stream, so I'll delete the local copies and set FileVersion = Version.Current in the writer's constructor. The reader can drop IReader from its declaration if the base already implements it, which still needs a look. The kernel writer probably has no virtual Dispose(bool) to override, so I'll move the flush logic into a public new Close() that ends in base.Close(), read the bytes from Stream rather than OutStream, and re-declare IDisposable with a Dispose() that calls Close(). That way a using block on the sealed class still runs my code.

The catch is that new only hides Close, so a caller holding a base-typed reference and calling Close directly would skip filling the info. The callers need checking. The info != null guard keeps a second Close or Dispose harmless. Tests should round-trip a PdmObjectId and a MinorRevisionId through GetObjectData and the serialization constructor. They should check that "Version", "SessionId" and the data entry each appear once after disposing, and that disposing twice does not throw.